When one popup menu pauses the game, every other popup menu opens with it. Opening the pause screen also brings up the notice, and a notice brings up the pause screen. Only the menu that actually paused the game should appear. Resuming from another menu should still close the open one.

Each popup menu keeps prevCheck, the paused state it last applied, and compares it with the shared GameIsPaused flag every frame. Any difference counts as a toggle. That is meant to catch a resume done from a different menu. But a pause done by a different menu is also a difference, so this menu toggles open too. The test for the pause screen ends up with the notice open, and the notice test ends up with the pause screen open.

I only need to react to an outside change in one direction. When this menu is open (prevCheck true) and the flag has been cleared, it closes. When the flag is set by someone else while this menu is closed, it stays closed. The toggle input path stays as it is. I could give each menu an ownership marker for the pause instead, but that is more state for the same effect. The tests should pin both sides. After the pause screen has been open for many frames, the notice stays inactive. After the notice opens and a frame passes, the pause screen is still inactive. The existing checks that a resume restores Time.timeScale to 1 should still pass.